In AggregateTrackSection.StartTraversal, the list that collects and returns the splines is named `xroot`. That name tells a reader nothing about what the list holds, and it seems to point at the root section. In fact the list holds every spline the aggregate section will traverse, in order. It should get a name that says what it contains. Traversal behaviour must stay exactly as it is, so the method reads clearly during maintenance.

StartTraversal builds a list of CurvySplines and returns it. When m_rootSection is Converging, it first adds whichever of the two other sections' splines starts closest to the last control point of the preceding spline. It then adds the first spline returned by the root section's traversal from that spline, passing an offset of 0. In the other case the root's spline comes first, and then the other-section spline that starts closest to the root's end. So the list is the ordered set of splines for the whole aggregate, and "xroot" misleads: element 0 is not always the root spline. I'll call it `splines`, matching the List<CurvySpline> return type and what callers get back.

This is purely a local rename. Every use of it is in this method: the declaration, the indexing at [0], the Add calls and the return. Nothing outside the method can depend on a local, so no other code needs updating. Related naming cleanups elsewhere in the project can go ahead on their own. I won't restructure the two branches or touch the converging/non-converging logic. A test only needs to confirm that the same splines come back in the same order for both a converging and a diverging root, which existing behaviour should already satisfy.